Several methods in the command data type code use meaningless local names such as `num`, `str1`, `q2a` and `filler`. This makes the description logic hard to follow. In one method `num` holds a show-in-description mode, and in another it holds a count of described members. I want these locals renamed so they say what they hold, and I want needless temporaries folded away. Behaviour must not change at all: the same descriptions, the same editable-description result and the same help text. This is purely a readability cleanup, so the next person editing the description code does not have to decode it first.

The description code works today, but reading it is harder than it needs to be. In `HasCommandMemberDescription` and in the method that builds one member's description fragment, the result of `commandMember.ShowsInDescription()` goes into a local called `num`. The value is then compared against 1, 2 and 3. In `HasEditableDescription`, `num` means something different: a running count of members for which `HasCommandMemberDescription` is true, and `ret` is returned only when that count equals 1. Using one name for a mode in one place and a tally in the next is the main source of confusion. The comment in `HasEditableDescription` also mentions `num` by name, so that wording has to change with the rename or it will point at nothing.

I'll call the mode `showsInDescription`, after the method it comes from, and the tally `describedCount`. The explanatory comments about modes 1, 2 and 3 and about hidden members already describe the logic well. With clearer names they read naturally next to the code, so I leave their content alone and only update the reference to the counter.

`q2a` in `HasEditableDescription` and `GetDescription` is a temporary list that is iterated once and never used again. Iterating `GetAllCommandMembers()` directly drops a confusing name without changing anything, since the call still happens exactly once per method. In the template-reading code, `str1` holds the result of `ReadHelpBody(node)`, so `helpBody` says what it is, and the null-or-empty check and the add to `m_helps` stay as they are. In `HasIfChild`, `filler` names a query whose only use is `.Any()`. Returning the query's `Any()` directly is clearer, and the deferred evaluation is the same either way.

I considered going further, for example turning the 1, 2 and 3 comparisons into named constants or an enum, or merging the identical branches in `HasCommandMemberDescription`. Both would touch the meaning of the `ShowsInDescription` values, which are probably defined or consumed elsewhere. That makes them a larger change than a naming pass, so they belong in separate work. Keeping this strictly to locals means the edits stay inside method bodies and nothing outside needs to change, because no signatures or fields move.

Since nothing observable changes, tests should pin down the current behaviour. For each mode 1, 2 and 3, `GetDescription` should produce the value, the display name, or the path-stripped file name, and the trailing ", " should be trimmed. Hidden members should be excluded. `HasEditableDescription` should return the single described member, and null for both zero and two or more described members, with a hidden described member still counted. Help bodies should be collected only when they are non-empty, and `HasIfChild` should be true exactly when the command contains an `IfCommand`.